Reviewing a prescription currently succeeds when a line is matched to an item that has no stock batch in the branch. That line gets priced at zero and slips through silently. Review should refuse such a line, the same way it refuses an unmatched line, so that nothing is dispensed at a zero price.

In PrescriptionService, the query that loads review lines reads the matched item id from column 2 and the sale price from column 4. Today a null price always becomes 0L. That is right for an unmatched line, which has no item id, but it is wrong for a matched item with no batch in this branch. There the price is null only because there is no stock, and the zero goes into the review. I'll throw PrescriptionLineUnmatchedException, passing the prescription id and the line text from column 1, only when the item id is present and the price is null. The unmatched path stays as it is. Reusing the existing exception keeps callers unchanged, and I'd rather not add a new type for this.

In the test, I'll match the line to a fresh item from rig.AddItemAsync that has no batch, assert ReviewAsync throws, and then rematch to the stocked item. Creating a second item relies on PurchasingRig, where the SKU takes the first 8 hex chars of the Guid, and those may collide if the ids are generated in time order. Using the last 8 chars probably avoids that.